The Shake component carries small bits of redundant code: a needless `.transform` hop before `GetComponent` when reading the child renderer's height, extra parentheses around `fallspeed` in the lerp call, and a Vector3 rebuilt field by field from `transform.position`. Tidy these so the script reads clearly and matches the cleanup going on across the other gameplay scripts, with behaviour unchanged.

Right now `buildingHeight` comes from `transform.GetChild(0).transform.GetComponent<Renderer>()`. `GetChild` already returns a Transform, and Transform exposes `GetComponent` directly, so the middle `.transform` just hands back the same object. The lerp wraps `fallspeed` in parentheses that group nothing. The shake block builds `v3position` with `new Vector3(transform.position.x, transform.position.y, transform.position.z)`. Because Vector3 is a struct, assigning `transform.position` already gives a copy. Later edits to `v3position.x` and `.z` therefore still leave the transform alone until the value is written back.

I am only simplifying the syntax. The frame-based `shakeTime` counting and the fixed-fraction easing are out of scope here. Each rewrite resolves to the same object or value, so no behaviour changes. A useful check is that the stage count derived from the child renderer's height stays the same. The fall should also still settle within 0.1 units of `targetPos`. The shake offset should come out the same for a given `Time.time`.